The temperature protection form no longer fits the rest of the project. Every other form and module now calls the signed/unsigned 16-bit conversion helpers through NorleNix.Common and checks the language against the members 简体中文 and 繁体中文. This form still uses the old helper location and the old member names chinese and english, so it is out of step with the shared code. Bring it in line so it builds with the others. Saved temperature thresholds, including negative ones such as -20 ℃, must still reload unchanged, and the Chinese captions must still appear when Simplified Chinese is selected.

Right now the form converts every threshold through NorleNix.SharedFun. ReadValue turns each stored IndataValue into a signed value with SharedFun.Cint16 before it sets an EditConfig's CValue. WriteValue goes the other way with SharedFun.Cuint16. The pairs cover indices 38–40, 42–44 and 46–48 for EditConfig_1 to EditConfig_9. They also cover the reversed blocks 50–52, 54–56, 58–60 and 62–64 for EditConfig_10 to EditConfig_21. Linguister picks its captions by comparing NorleNix.Common.Language with _Language.chinese, and it has a second branch for _Language.english.

The other files touched alongside this one already call Cint16, Cuint16 and GetMonitorValue through Common. Frm_Module and the real-time event module do this, and so does the shared module with Info and AddComboItem. Those files also settle on 简体中文 and 繁体中文 as the language members. Before this they used a mix of spellings: Chinese, TraditionalChinese, Chinese_TW, _中文简体 and _中文繁体. So the helpers probably now live in Common, and the enum probably has the two Chinese members under those names. This form is the one left referring to SharedFun and to chinese/english, so it no longer matches. I still need to check whether SharedFun remains as an alias anywhere.

The fix is to point each conversion at NorleNix.Common and rename the enum members. I will not touch the index mapping, the checkbox handling or the IIf expressions. I thought about adding an Imports line or a local wrapper to keep the calls shorter. But the real-time event module and the shared module write the fully qualified NorleNix.Common form, and matching them keeps a future search easy. I also won't fold the reads into a loop over index/editor pairs. The reversed editor numbering makes that error-prone, and this work is only a rename.

The point that needs care is the pairing the comment describes. Cint16 on read and Cuint16 on write must stay a matched pair for every entry. Otherwise a value such as -20 ℃ will not survive a save and reload, and the editors allow -40 to 120. Each call is a mechanical swap of the qualifier with the same index and the same editor. I have to make sure I don't move any reversed assignment by accident, such as EditConfig_12 to 50 or EditConfig_10 to 52.

The language branch has a subtlety. The old ElseIf matched english and contained nothing. Now it will match 繁体中文, and that branch is still empty. So Traditional Chinese leaves the designer captions as they are, and English falls to the Else branch. I haven't checked what the Else branch does here. In Frm_Module, Else sets the English captions, so this form probably does the same. I also need to check that chinese and english no longer exist in _Language anywhere in the project. Any other form still using them would fail the same way.

For tests, I would round-trip the edge values -40, -20, 0 and 120 through WriteValue and ReadValue for at least one editor in each block. Each should come back identical. I would also confirm that the stored raw value for -20 is the 16-bit two's-complement form that the device expects. I would set Language to 简体中文 and check that GroupBox1 reads "MOS高温保护". Then I would set 繁体中文 and English and check which captions each one leaves on the form.